The incoming-goods test setup moves its storage and definition rows onto a new 五金 Bu by splicing Bu IDs into raw Update statements. Like other test files being cleaned up, it should pass its values as parameters rather than build SQL by string concatenation.

Right now, after inserting the 车间 Bu row, the test loops over Bu_Part_Box_Definition, Account_Storage_Part2_Definition, Item_Storage and Item_Storage_Sub. For each one it runs DC.ExecuteNonQuery with "Set Bu_ID=" & Real & " Where Bu_ID=" & U.Bu spliced in. The values are integers, so the statements run, but this is the ad-hoc SQL-building style we are moving away from. The other test files are switching their lookups to the parameterized PRow helper.

For this write I'll use DC.Update with the table name, the column list "Bu_ID", the new value in an Object array, and the key column and key value. That matches how DC.Insert is already called a few lines above. I'm assuming DC.Update binds its values rather than concatenating them; that still needs a check. The table names stay interpolated, but they come from a fixed literal array. The test's behaviour shouldn't change, and the existing assertions on U.Def built from Real should still pass.